The success and cancel values of ConditionCodes have too many aliases. NoError, NoCondition, Good, Pass and ResultOKContinue all stand for success, and Cancelled and UserCancelled both stand for cancellation. Code and documentation should use a single success name, Success, and a single cancel name, ProcessCancelled, so checks agree and readers aren't misled.

In this logout helper, only two doc comments still refer to NoError. The constructor summary says it completes immediately with NoError when there is no system-mode support. The CheckForCompletion summary says NoError completes only when every wait flag is clear. Elsewhere, callers compare against ConditionCodes.Success, so these comments name a value that is going away. I'll change both to Success. The behaviour they describe stays the same: any error code completes at once, and mResultsSent makes later calls no-ops. Only the wording changes.

I could keep the old names as obsolete aliases. Going fully to Success and ProcessCancelled means every comparison, case label and comment has to move together, which includes the service join check, the lock diagnostics, the tool crib commit, the locker hub workflow, DevInfo and the camera board doc. RestartingApplication becomes RestartRequired at the same time. I still need to search the rest of the project for leftover uses. Tests should pin down that a result of Success leads to the success paths and ProcessCancelled to the cancel paths.